When a property's value is a model object that is not a named element, the diff rule always reports the base and branch values as the same, even when they point to different objects. Such changes are silently lost. Any two model-object values should be compared by their identity.

Right now, when both values read through valueReader are IModelObject, the rule hands off to CheckNamedElementPropertySave and casts each value to IMyNamedElement. The existing comment says it outright: a model object that is not an IMyNamedElement reads as a null Guid, so two such values always come out Same. That is the bug. A reference to some other kind of model object can change on a branch and the diff never reports it. The comparison only needs the Guid, and every IModelObject probably exposes one, so the named-element restriction buys nothing here.

I'll route this case through the generic CheckPropertySave<string>, with a reader that casts to IModelObject and takes its Guid, and I'll drop the misleading half of the comment. Like before, the call re-reads both values through valueReader rather than reusing reads and readb. That's odd but harmless, so I'll leave it. The Guid is typed as string here, and I still need to check that this matches what IModelObject.Guid actually returns.

A test should use two different non-named model objects and expect a change, two values with the same Guid and expect Same, and a named element to confirm it still behaves as before.